An AI player that joins without an explicit slot gets a slot one past the intended one. With two players already present, it lands in slot 3 instead of slot 2. Also, running controller setup more than once leaves device attach and detach events handled twice. Both need fixing so slots and device handling stay correct.

When an AI control is added with index -1, the code sets PlayerSlotIndex to activePlayerControls.Count. The comment beside it says this count is taken after the control has already been added. That means the new AI's slot equals the new list length, one past its own zero-based position. Subtracting one gives the next free slot, which is what the other players' zero-based numbering implies. An explicit index is still used unchanged. A test should add two players, then an AI with index -1, and assert that the AI gets slot 2.

SetupDefaultControllers subscribes DeviceAttached and DeviceDetached to the InputManager events every time it runs. A repeat setup therefore stacks duplicate handlers, so a single device event would be handled twice. I am removing both handlers just before adding them. In C#, removing a handler that is not subscribed is harmless, so the first call behaves as before. A test should call setup twice and confirm that one attach event reaches DeviceAttached only once.